In the shop tests, the boost test sets up a BoostUI twice, once for "accel" and once for "speed". Each time it repeats the same block: the boost id is written twice, then three upgrade-mark objects and the "boostUp" effect prefab are wired in. The copies can drift apart, and adding more boost cases gets noisy. I'd like a boost UI to be opened from just its id, with the test's behaviour unchanged.

Right now BoostLevelsAreBoughtInTurnUntilNoneIsForSale calls Scenes.Open<BoostUI> twice. Both calls pass the id, then in the configure lambda set boostId to that same id, upgradeMarkObj to Objects(3) and upEffectPrefab to Scenes.Prefab("boostUp"). The only thing that differs between the two is the id string. Each call also writes that id twice, so one could be changed without the other. I'll pull the setup into a small static helper on ShopTests that takes the id, uses it for both the scene key and boostId, and returns the BoostUI. Both call sites then become one line each.

I'm keeping the helper inside the test class, not adding it to UiTest, because only these boost tests need it for now. A parameterised theory would be a bigger restructure than the duplication calls for. The helper has to be static, so Objects and Scenes must be reachable from a static context. They are already used inside a lambda here, but that needs a look if they turn out to be instance members. This only restructures the test: the assertions on "+5", the 0.5 alpha and "+5%" stay exactly as they are, so the test should pass the same as before.